The LinkFactory singleton is not thread-safe. When two threads ask for the Instance at the same moment on first use, each can build its own factory and run the link scan. A thread can also get a factory back before its links are populated. First access should yield exactly one fully scanned factory to every caller.

Today the Instance getter checks `instance == null`, assigns a new LinkFactory to the static field, and only then calls PopulateLinks on it. This fails in two ways. Two threads can both see null, so each constructs a factory and runs the scan, and one result overwrites the other. Also, because the field is set before the scan, a third thread can get a non-null instance whose links are not yet populated.

I'll take a plain lock on a dedicated static readonly object and do the null check inside it. I'll build the factory in a local, populate it, and only then assign the field, so a half-built factory is never visible. The old comment about building and scanning twice goes away. I'm choosing always-lock over double-checked locking because the field isn't volatile, and the lock cost here is negligible. If PopulateLinks throws, instance stays null and the next call retries.

A test should hit Instance from many threads at once and check that every thread gets the same object with its links populated, and that the scan runs once.